The test suite is cluttered with copies of the same small helpers. Wherever a test needs the live objects of some type, it spells out the full Object.FindObjectsByType call with FindObjectsInactive.Exclude and FindObjectsSortMode.None. At least two test classes also carry their own private helper for counting how often a phrase appears in the log text. Those copies can drift apart, and they make the tests harder to read. I want one shared way, reachable from every test, to get the live objects of a type and to count phrase occurrences, so each test reads as intent rather than plumbing.

Today the shared test host class, the one holding Clear, Build, Coins and Player, calls Object.FindObjectsByType with FindObjectsInactive.Exclude and FindObjectsSortMode.None directly. It does this in the helper that returns the last placed GoldBiterMachine and four more times in Clear, once each for machines, loot holds, fish heckles and bomb fuses. The test classes repeat the same call for Transform, GameObject, Projectile and the GoldBiter components. One class, the one with the slot sign and jackpot tests, already has a private generic All<T> wrapper. It and another class each keep a private Occurrences that splits the text on the part and subtracts one.

The cleanest fix is to move those two private helpers into the host class as public statics. All<T> keeps its where T : Object constraint and the exact Exclude/None arguments, so every call site behaves as before: inactive objects stay excluded and order is unspecified. Order matters in the builder, which takes the last element of the array and assumes it is the newly placed machine. I keep that assumption untouched rather than change the lookup. The builder and Clear switch to the shared helper too, so the host uses what it exposes. I prefer this to an extension method or a separate utility class because every test already goes through Host.

Next I delete the private copies and point their callers at the host. Both private Occurrences copies go, along with the private All<T>, and every inline FindObjectsByType call in the toggle, crate, grenade and registration tests is rewritten. Occurrences keeps its split-based counting exactly, so the asserted counts stay valid. This is purely a refactor, so no new test is needed. The existing assertions on Single, Empty and the counts are what should keep passing unchanged.